When a sheet is zoomed, a chart's bounding rectangle is calculated wrong while its edit control is active. This puts the chart, or its largest bounding shape, in the wrong place or at the wrong size. The code also throws if the parent's windowless element is not a PSObject. The rectangle should be correct at any zoom level.

In this method, the code casts my_Parent.windowlessElement straight to PSObject. In the branch that relies on the edit control, it reads editControl.Rectangle and then divides X, Y, Width and Height by ZoomFactor. That division assumes the rectangle is already in zoomed coordinates. The plain Rectangle probably is not, so at any zoom other than 1 the result is scaled twice. I will read ZoomedRectangle instead, so that dividing by ZoomFactor brings it back to unzoomed units as intended.

The hard cast throws InvalidCastException when the windowless element is some other kind of object. I will switch to an `as` cast. I still need to check that the editControl branch is only reached when editControl is non-null, or add a guard, because otherwise the failure just becomes a null reference. The other change, to top-row pixel offsets for child relations, deals with hierarchy layout, not this rectangle. Tests should check chart bounds at zoom values like 0.5 and 2 while the edit control is active, and should cover a windowless element that is not a PSObject.